The pages refer to homework states and log events by names the business-entities enums do not have, such as Doing, NotSubmit, Marked, Judged, HomeworkAdd, HomeworkSave and Edit, so they cannot compile against them. Those names should work and mean exactly the existing states and events, leaving stored values and current callers unchanged.

The homework-state enum has four states, ending with TeacherSubmited = 4. The log-event enum has Insert and Update, and its comment ties members to a stored numeric value. The pages use other names for the same ideas: Doing and NotSubmit for a student still answering, SubmittedAndNotReviewed for a submission not yet reviewed, SubmittedAndReviewing and MarkThenSave for the teacher's partial review, Marked, MarkFinished and Judged for a finished mark, and HomeworkAdd, HomeworkSave and Edit for log events. I could rename members or map names in the pages, but renaming breaks existing callers and persisted data. Instead I add aliases defined as the existing members (Doing = StudentMaking, HomeworkAdd = Insert), so each alias carries the same number and nothing stored moves.

Aliases have costs. ToString and Enum.GetName may return either name for a shared value. A switch that lists an alias and its original as separate cases no longer compiles, and Enum.GetValues repeats values. The pages still need checking for such switches. The logging test should confirm that HomeworkAdd and HomeworkSave give the event IDs of Insert and Update. A small check that each alias equals its original would pin the mapping.